While the AI director waits for the operator to answer a control-grant request, it is not marked as busy. A second spoken or typed instruction is then accepted and handled as well. The director should count as busy from the moment an instruction arrives, so that any further instruction is dropped until the first one finishes.

In AIDirector, both the local-parse path and the Anthropic fallback path call EnsureControlSessionAsync before they set IsWorking. That call can sit waiting for the operator to approve the pending control session. During that wait IsWorking is still false, so a second InstructAsync call is accepted and runs too. In the fallback path, Changed is not raised either, so the UI does not show the director as busy. The fix is to set IsWorking before that wait and move the await inside the existing try. The try probably resets IsWorking in its finally, so an early return on a denied grant still clears the flag. An alternative is a separate "awaiting grant" flag, but that means another state the busy check would have to read as well.

The test starts an instruction and checks that a session is pending and that IsWorking is true. It then sends "pause" and approves. Afterwards it checks that IsWorking is false, that the only operator entry is "next camera", and that the transcript holds two entries.